Four managers that live across scenes (effects sound, background music, achievements, external interface) each carry their own copy of the same keep-the-first-copy, destroy-duplicates setup. That repetition should go, so the rule lives in one place and each manager only states its own startup work.

Right now EffectsSoundManager declares its own static Instance. Its Awake destroys its gameObject and returns when Instance is already set. Otherwise it sets Instance, calls DontDestroyOnLoad and sets _Source.volume from StaticVariables.SoundState. BGSoundManager, ZombieAchievementHandler and ExternalInterfaceHandler repeat that block almost word for word. I'm moving it into a generic base class, KeptAcrossScenes<T>, constrained to its own subclasses. That base holds a typed static Instance, so callers still reach EffectsSoundManager.Instance with the right type. Its KeepFirstCopy returns a bool. A plain shared Awake in the base wouldn't let each subclass skip its own setup for a duplicate.

The edge case I care about is a second copy. Destroy takes effect only at the end of the frame, so the volume line must run only when KeepFirstCopy returns true. Callers of Instance probably need no edits, but they still need a look. A test should check that loading the first scene twice leaves one live instance, and that its volume matches SoundState.